Several things in play are wrong or unpinned. The debug wireframe of gimmick colliders draws only part of each outline. A vertical once-motion gimmick moves by the horizontal gimmick's configured width rather than its own. A gimmick collider built from a sprite whose mesh lists its corners out of order should still trace the shape's outline. We also want assurance that choosing a debug area runs its single stage through to the goal and the result screen. The tests should hold all of this so it does not drift again.

The wireframe test currently expects 4 vertices from the cube's collider, which matches how the visualizer works today: it emits each of the polygon's points once. Under GL.LINES every two vertices make one segment, so four corners draw only two disjoint edges and the outline is never closed. Once the visualizer emits both ends of every edge, with the last edge wrapping back to the first point, a four-point polygon gives 8 vertices. I'll change that assertion and say why in a comment so nobody "fixes" it back to 4.

For the once motions, MotionVerticalOnce reads its normal and short widths under MotionHorizontalOnce's master data key, while long uses its own key. The stale comment even describes this. The fix is to read all widths under MotionVerticalOnce. The test has to make the two keys differ to catch a regression, so I configure MotionVerticalOnce/MoveWidth=4 and MotionHorizontalOnce/MoveWidth=2. I spawn the vertical gimmick one unit above the player so it triggers, then run five seconds. The shake moves both axes by the same amount, so I compare moved.y minus moved.x against 4 instead of the raw y offset. That keeps the check from depending on where the shake happens to stop.

The debug-area test covers two things. First, the polygon collider's path should go round the sprite's corners even when the mesh lists them in some other order. A path that simply follows mesh order would probably cross itself. I set DebugAreaID to "2" and load that area's sprite. Just for the moment the stage is built, I swap its vertices for a scrambled order: top-left, bottom-right, bottom-left, top-right. I restore them right after tapping the tutorial image, so other tests are not affected. Then I assert that all four gimmicks carry the points bottom-left, bottom-right, top-right, top-left. Where the corner ordering lives in the builder still needs a look.

Second, with the gimmicks removed and TimeScale at 4, the one stage should run out. AreaProgress should read "1/1" and StageName should be "くさやの干物通り". GameResultRoot should appear, and the log should contain "Game clear". I give the waits generous limits of 30 and 60 so a slow step doesn't make the test flaky. The tutorial flag is reset through reflection so the tutorial image shows and can be tapped, which is also the moment the stage is built.